When a vehicle's state is saved and restored, its z position and z rotation come back noticeably off. Z position can be off by up to half a unit, and z rotation can be off by up to half a degree. X and y keep two decimals. All three axes of position and rotation should be saved with the same two-decimal precision, so restored vehicles land where they were left.

The serializer in VehicleInputManager skips vehicles whose transform y is below -100, since those are parked offscreen. For every other vehicle it writes "pos" and "rot" arrays. Each array rounds x and y to two decimals with System.Math.Round(value, 2), but z uses the single-argument Round, which rounds to a whole number. The comments even admit that a restored z position can be off by up to 0.5. Nothing in the code explains why z should be coarser, so I treat it as an oversight. Vehicles that drive along z, or that bank around z, get visibly nudged on reload.

The fix is to pass 2 as the digits argument for z in both arrays and to update the comments to say every component keeps two decimals. The array shape and the key names stay the same, so the loading side should read the new values unchanged. Saves written before this fix still hold whole-number z values, which load fine. I still need to check whether the deserializer or any other code expects whole-number z. A test should round-trip a transform with fractional z position and z rotation and confirm each component comes back within 0.005. It should also confirm that a vehicle with y below -100 still writes no "pos" or "rot" entries.